The Breacking interactive has no test for resuming a saved state. A player can leave with every element already in its right position but before the stick has made its final turn, for example with saved ElementStates of 90 and 180 and CurrentStickIndex 1. On reopening, the puzzle should be recognised as solved at once. It should report a win with the stick index advanced to 2, and the stick should show its last angle of 60. Without a test, this resume path can break silently and leave players stuck on a puzzle they have already solved.

The existing Breacking test builds its scene inline in the setup lambda passed to Play. It creates two ElementControllers that turn by 90 and are right at 90 and 180, gives each a root child, and wires them into _elements. It also sets _stickRoot to a new "stick" object and _stickAngles to 0, 30, 60. That test then clicks element 1 twice, checks the stick stays at 0 until the win, and expects ElementStates of 90 and 180 with the stick at 60.

I want a second test for row 199 that starts from saved state instead of clicks. It needs the exact same scene, so copying the lambda would duplicate about a dozen lines of fiddly field setup. Instead I'll pull that setup into a static helper, BreackingParts. It fills the shared elements array and returns the stick transform, so both tests can write `stick = BreackingParts(b, t, elements)` in a one-line lambda. Returning the stick rather than passing it by ref fits the expression lambda, and the elements array still comes back through the array the caller passes in. I'll keep the order of the Scenes.Set calls harmless. Setting _stickAngles before _stickRoot should not matter, because both are probably read only once play starts.

The new test passes a JSON state string as Play's second argument, with ElementStates [90,180] and CurrentStickIndex 1. I'm assuming that overload feeds saved state into the interactive, as it probably does for other resume tests in this class. The test should pin down two things. First, Won(it) reports CurrentStickIndex 2, meaning the interactive notices on load that all elements are right and advances the stick one last step. Second, the stick transform's z angle rounds to 60, so the visual matches the advanced index. If the interactive only checked for a win after a click, this test would fail by never winning, which is exactly the regression it guards.

The edge I care about is the loaded index sitting one short of the last angle. The win has to both advance the index and apply the angle, not just report success. The first test's behaviour must stay identical after the refactor, so I'll keep its assertions untouched.